The "Show Helper" toggle on the Jericho puzzle forms loads its guide image from a relative path written with Windows backslashes. On platforms that expect forward slashes, the image is not found and the toggle fails. Helper images should load on any platform.

In JerichoActors1L2, the ShowHelperToolStripMenuItem click handler calls Image.FromFile with "images\jerichoactors1\Level2\jerichoactors1.png" in both branches. The path is relative, so it resolves against the working directory. Where the separator is "/", the backslashes are probably read as part of a single file name, so the file is not found and FromFile throws. Windows accepts forward slashes, so switching the literal to forward slashes works everywhere. That is a smaller step than rebuilding the path with Path.Combine or anchoring it to the executable folder. Those would also fix the working-directory dependence, but that is a separate concern, and the handler's comment already records it.

The same literal appears in the sibling forms: JerichoActors2, JerichoGreenFamily, JerichoCast, JerichoRallyPoint, JerichoMain and JerichoStates, across their L1, L2 and L3 variants. They all need the same edit. JerichoCastL1 also misspells its folder as "jerichcast", which should become "jerichocast" while I am there. Folder case differs too ("level1" against "Level2"), and that matters on case-sensitive file systems, so the actual directory names on disk still need a look.

A test should toggle the menu item from a working directory that contains the images folder. It should confirm that Panel1.BackgroundImage loads and that the menu caption flips between "Show Helper" and "Hide Helper".